The supplier section of FormMain creates its supplier dialog with the full namespace path written out each time, which makes those handlers harder to read. They should name the dialog type simply, matching the cleanup going on across the form, with no change in behaviour.

Right now both the "+ Nouveau" toolbar action and the grid click handler build the supplier dialog as MobileStore.UI.Forms.Fournisseurs.FormFournisseur. The click handler passes the Id taken from the hidden "Id" column. Each one calls ShowDialog(this), and where the reload shows, it clears panelContent and calls LoadFournisseurs only if f.Saved. Nothing is broken. The long qualification is just noise, and the same tidy-up is under way in the article page, where System.Drawing prefixes and the full FormArticle path are being shortened.

Here I'll write plain FormFournisseur rather than the relative form used for Articles.FormArticle. For that to resolve, this file probably needs a using for MobileStore.UI.Forms.Fournisseurs, which I still need to confirm. I also need to check that no other FormFournisseur is in scope, which would make the name ambiguous. The constructor calls and reload logic stay as they are. Success means the project builds, and both creating and editing a supplier still open the dialog and refresh the list after saving.